When a server request starts, the proxy control shows but never gets keyboard focus, so keys still reach the view underneath. Input should go to the proxy for the whole request. Arrow keys should also move selection in the painted screens, not jump focus between controls.

Today the request-start code sets Capture on ProxyControl, brings it to front, calls Focus, and only then sets Visible to true. Focus on a control that is still hidden probably cannot succeed, so the proxy never holds focus and keystrokes keep going to the screen beneath it. The fix that fits is to make the proxy visible first and then take capture and focus. Simply calling Focus a second time later would leave the same wrong order in place. Separately, the form's dialog-key handling seems to treat arrow keys as focus moves, so I want the form to pass Up, Down, Left and Right on to the focused control.

For the Enter test, I want to read ProxyControl and assert it is Focused right after the key press, before App.Pump(500). After the pump the request may already be handled, so that check comes too late. The Visible and ServerRequests checks stay after the pump. The key-sending test helper should also go through PreProcessControlMessage, so arrow keys are covered by the new dialog-key behaviour.